When I ask to jump straight to a session's source, target or filter settings, the settings page opens but the requested section often doesn't expand or get focus. Opening any of the three should reliably land on the right expanded section.

Today OpenSourceSettings, OpenTargetSettings and OpenFilterSettings each call LoadSessionSettingsPage and then, if SelectedSession is set, immediately call the matching expander method on SessionSettingsPage. The trouble is probably timing. Loading the page likely queues navigation, layout and binding work on the dispatcher, so the expander call runs before the page's visual tree and bindings are ready. That would explain why the expand or focus request gets lost or overwritten.

The smallest fix is to pump pending dispatcher work with App.DoEvents() between loading the page and opening the expander, in all three methods, so they behave the same way. Deferring the expander call with a dispatcher BeginInvoke would also work. But that makes the call asynchronous for callers who may expect the section to be open on return, and keeping the current synchronous order is simpler. Pumping messages can re-enter other handlers, so I should check what else might run during that pause, for example SelectedSession changing. The SelectedSession null check stays after the pump, which helps. A test should open each section from a state where the settings page has not been loaded yet and assert that the right expander is expanded, and for the source case with focus set, that it has keyboard focus.